The tutorial logging test checks only that an earlier step passed to Logger4TutorialEvent calls its callback at once and leaves the saved tutorial state alone. It never checks what happens when the current step is logged again. A repeat should also go on at once, send no request and leave the state unchanged. This should be pinned down so a later change cannot quietly start sending duplicate events.

The test signs in and sets TutorialState to TutorialInit. It then logs GirlsGachaStart through Game.Call, which probably waits for the request to finish. Next it calls Logger4TutorialEvent with CenterGirlChoise, an earlier step, and checks that the callback has already fired by the time the call returns. It then checks that the state is still GirlsGachaStart, and ends with TutorialFinished. Repeating the step the player is already on is the other case where nothing should be sent, but the test does not cover it. That leaves room for a bug in how the method compares the new step with the current one.

I am not adding a second test. I will loop over CenterGirlChoise and GirlsGachaStart so the same synchronous callback check runs for both, and keep the single state check after the loop. The callback firing before the call returns stands in for "no request was made". I will rename the test so the name includes the same-step case. Whether Logger4TutorialEvent already handles an equal step this way needs a look before I rely on it.